The plug-in test fixture writes commands into the session's commands folder with its own copy of the file naming and write-then-rename logic. If the companion's real way of writing commands changes, these tests keep passing while the real path breaks. The fixture should produce commands exactly as the shipping companion does, so the tests exercise the real contract between companion and plug-in.

Today `PluginFixture.Command` reimplements the companion's side. It builds a file name from `DateTime.UtcNow.Ticks` (D19) plus a per-fixture counter (`commandNumber`, D6). It writes the serialized `DesktopCommand` to a `.tmp` file and then moves it to `.json`. That duplicates the ordering and atomic-publish rules of the real writer, and it serializes the plug-in-side `DesktopCommand` type rather than the companion's. Any drift in naming, ordering, or field shape between the two assemblies would go unnoticed.

I want the fixture to call the companion's own command writer directly. The test project already references the plug-in's `PlatinaLabMultiplayer.Desktop` namespace, so the companion assembly probably has colliding type names. I'll reference it under an extern alias, `companion`, with a short `C` alias, and build a `C.DesktopCommand` for `C.Companion.WriteCommand`, passing the commands folder. The companion's `DesktopCommand` must accept the same positional and named arguments (action, value, name, Port, Code). That, the public writer, and the project-file alias setup all still need a look. The local counter is then dead and can go.

Existing tests that send several commands quickly are the check. They must still see the commands consumed in order, which pins down that the companion's naming keeps the ordering the plug-in relies on.